When members are moved to another class in a language model whose method bodies expose names as plain references rather than expressions (C# as in the 002 case), references to the moved members inside bodies are fixed up only when the name stands alone. A qualified reference such as OldClass.member, or a.b.member, is skipped entirely, so after the move it still points through the old qualifier and the code no longer compiles or resolves. Qualified references in bodies should have their qualifier replaced by the correct name for the destination, the same way a member access expression's first operand already is.

Right now the reference-handling branch fires only when the element is among _membersToMove, the reference is in a body, and isQualified returns false. isQualified steps back over whitespace from the reference's start offset and checks whether the text before it ends with the language's FQN separator. Unqualified names get _destinationClassName plus the separator prefixed. Qualified names are silently ignored, which is the bug: their old qualifier survives the move.

Instead of a yes/no test, I need to know where the whole qualifier begins. I'll turn isQualified into qualifierStart, which loops backward: skip whitespace, check for the separator with an ordinal compare (and bail if there is no room for it), step over it and any whitespace, then over identifier characters (letters, digits, underscore, and '@' for verbatim C# identifiers), and record that position. It repeats so a.b.c reports the start of a, and returns -1 if no separator was found. The prefixing path stays for -1. Otherwise I build a SplitReference over the file from that start up to the reference's end offset, targeting the element and wrapping the original reference, and replace its text with findReplacementName(reference), the separator, and the bare name. Using findReplacementName matches how member access expressions are handled above, so the two models produce the same result, and it may pick a fully qualified name when that is needed, rather than always writing _destinationClassName. findReplacementName takes a SciReferenceExpression today; it only needs the containing class and similar, so I'll widen its parameter to SciReference, which probably requires checking that its body uses nothing specific to expressions and that existing callers still compile.

Edge cases: the backward scan stops at anything that isn't an identifier character, so something like foo().bar or x[i].bar yields a qualifier start immediately after the ')' or ']', and I should check that replacing only that trailing span is acceptable. Generic qualifiers like List<int>.X would likewise stop at '>'. Multi-character separators are handled by the length-based compare. Whitespace around separators is tolerated on both sides.

Tests should cover a moved static member referenced as OldClass.member and as Namespace.OldClass.member in a C#-style body, with the whole qualified span replaced by the destination-relative name. They should also check that an unqualified reference still gets the destination class prefixed, and that spaces around the dot or an @-prefixed qualifier are handled.